This part of FrmMain still refers to old names: the settings form as Frm_Settings, the USB I/O board form as UsbIOBoard, the shared inspection parameters as InspectionEngine.kensaPar_Com_0, and the Basler, ICube and Teli callback delegates by bare names. The other FrmMain partial files already use the current names, so this one no longer matches the rest of the class and the project will probably not build. Bring this file in line with the current names for forms, parameters and delegates. Live view, rotation, overlay, cross-line display and USB I/O behaviour must stay exactly as they are.

This part of FrmMain covers the live camera path and the USB I/O board. The Basler, ICube and Teli frame handlers each build a bitmap. If cbocamrotflip is above 0, they rotate or flip it: 1 is Rotate270, 2 is Rotate90, 3 is Rotate180, 4 is FlipX, and 5 is Rotate180FlipX. They draw the overlay when chkOvlToLive is checked on the settings form, then swap it into Pic_View. The reticle code shows the cross lines only when the form is visible and chkDispCrossLine is checked. The USB branch opens the board, checks InputReportByteLength, writes &H0 with SetBBS2Out0, starts tmr_IOChk and sets CameraInterface to 2. On close, when CameraInterface is 2, it closes the device.

All of that reaches its collaborators through names the rest of the class has dropped. The sibling partial files now read the settings form as My.Forms.FrmSettings and the shared parameters as InspectionEngine.CommonParams. In one of them, even checkboxes that used to be read from FrmGUI now come from FrmSettings. This file still says Frm_Settings and kensaPar_Com_0 and uses My.Forms.UsbIOBoard. Those names will probably no longer resolve, and if they did, the class would be split across two naming schemes. The callback delegates are written unqualified, but the camera types now own them. I need to confirm they live at Basler.frmBasler.Basler_CallbackDelegate, ICube.ICube_CallbackDelegate and Teli.frmTeliGeni.TeliCam_CallbackDelegate before I qualify them.

I will keep this a pure reference update. The rotation values, the checkbox conditions, the Invoke calls and the USB open/close order all stay as they are. One shortcut would be compatibility properties that keep the old names pointing at the new objects. I won't do that, because it preserves the inconsistency the sibling files just removed. The other partial files also dropped most of the MyServiceProviders.GetForms() accessors in favour of My.Forms directly, so going straight to My.Forms here matches them. Importing the camera namespaces would also work for the delegates. Fully qualifying them is clearer, since each delegate is used once, and it avoids pulling in a namespace that might bring a name clash.

Some details need care. My.Forms creates a default instance the first time it is read. Reading FrmSettings from a frame handler therefore behaves the way Frm_Settings did, as long as the settings form really is the same form under its new name, and I should check that in its designer file. For the USB board I have to make sure frmUsbio still exposes OpenDevice, CloseDevice, Capabilities and SetBBS2Out0 with the same signatures, so that the InputReportByteLength > 0 test means the same thing. The rotation code repeats three times, once per camera. I will keep the three copies identical so no camera ends up with a different mapping.

Beyond this file, I should search the project for any remaining kensaPar_Com_0, Frm_Settings or UsbIOBoard references and for unqualified uses of the three delegate names. Any of those still in other files would keep the project from building. I also need to check that the Basler, ICube and Teli delegates are declared public, or at least friend, so FrmMain can construct them from outside their owning types.

A test should first confirm the project builds. Then, for each camera path, it should feed a frame with each cbocamrotflip value from 0 to 5 and check the resulting orientation of Pic_View.Image. It should confirm the overlay appears only when chkOvlToLive is checked, and that the reticles follow chkDispCrossLine. For the USB I/O path, it should check that a device with a positive input report length sets CameraInterface to 2 and starts tmr_IOChk, and that closing calls CloseDevice.